Importing an old redlines file, whose shapes sit directly under the Redlines root with no layers, duplicates them. They go into a new layer but also land again in the first existing layer. Each shape should be imported exactly once, into one new layer.

When esgLayers.Import reads a legacy file, it gathers the root's loose shapes into a freshly created layer. By the reported behaviour, the same graphics are also added to the first layer of the collection. The likely cause is that the legacy branch creates the new layer and fills it, but a later general step also places the parsed shapes into layer 0 or the current layer. I still need to check in Import where that second add happens. I want the legacy branch to own its shapes completely: build the new layer, add it, and skip any other placement. Simply not creating the new layer would put the shapes into a user's existing layer, which mixes content, so I'm not doing that.

The test builds such a file by writing one line through XMLSaevneRen onto a bare Redlines root. It imports the file into a collection that already holds a layer named "Existing". It then pins down the layer names "Existing" and "Layer 1", that "Existing" stays empty, and that the new layer holds exactly one esgLine ending at (100,0). That last check also confirms the geometry survives the round trip.